The NFC-e XML binding classes, MsgPromocional among them, derive from a Tags type in the Nfce.Xml.Classes namespace. The shared Tags base should live at BR.Com.Quarodor.Framework.Mobile.Gne. Every binding class needs to inherit from that relocated base so the binding compiles and keeps one common base type.

MsgPromocional is registered against the Java class br/com/quarodor/framework/mobile/gne/nfce/xml/classes/MsgPromocional with DoNotGenerateAcw, and it derives from global::BR.Com.Quarodor.Framework.Mobile.Gne.Nfce.Xml.Classes.Tags. Now that Tags is meant to sit in the parent Gne namespace, that fully qualified name will probably no longer resolve. I'm changing only the base-type reference to global::BR.Com.Quarodor.Framework.Mobile.Gne.Tags. The Register attribute and the class members, such as cb_getImprimir, stay untouched. I'm keeping the explicit global:: form rather than adding a using directive, to match the style of the surrounding binding code and to avoid ambiguity with anything else named Tags.

The same base change is needed in every sibling class, including AM, AP, PA, RN, the Icms, Cofins and Pis auxiliaries, and others. A quick search for any remaining references to the old Tags name is worthwhile. Several siblings hide the inherited class_ref with a new modifier. I still need to check that Tags in its new home exposes the same members, so those hides and any overrides keep compiling. A build of the binding, plus a check that a MsgPromocional instance is a Gne.Tags, covers this.